The sync manager code is cluttered with explicit nullable wrapping, such as `new long?(...)`, `new int?(...)` and `new bool?(...)`, wherever a plain value is assigned to a nullable field, passed as a nullable argument or returned from a nullable-returning method. C# converts these implicitly, so the wrappers only add noise and make the IMEI, firmware-version and product-type paths harder to read and review. Please remove the redundant wrapping throughout the class, keeping behaviour identical. Every value, every null check and every exception path, such as a failed `long.Parse`, must stay exactly as it is today.

Right now the class builds nullable values by hand in many places. `_imei` is assigned `new long?(long.Parse(...))` in the device-info path and in `GetSyncInfoIfNeeded`, and `getSyncInfo` is called with `new long?(this._imei.Value)`, which unwraps a nullable only to wrap it again. The IMEI-check method returns `new bool?(true)` and `new bool?(false)` next to a bare `return null`. `GetProductType` gets `new bool?(this._devicePossiblyBricked)`. Firmware calls wrap `Major`, `Minor` and `Revision` in `new int?`. `HardwareMinor`, the app report's firmware fields and `FirmwareRevId` in `MarkFirmwareUpdated` are wrapped the same way.

None of this is needed. C# has an implicit conversion from `T` to `T?`, so assigning, passing or returning a plain `long`, `int` or `bool` where a nullable is expected produces the same value. In the method that returns `bool?`, `return true;` and `return null;` can sit side by side with no trouble, because the declared return type is the target. The wrappers only make the reader stop and wonder whether something special is going on, and in the `getSyncInfo(new long?(this._imei.Value))` case they hide that the call just passes the same value along.

I could change signatures so the parameters are no longer nullable, or pass `this._imei` straight to `getSyncInfo` without `.Value`. I'm not doing either. Changing signatures would change contracts that other callers may depend on. Dropping `.Value` would also change behaviour: today, if `_imei` were somehow null at that point, `.Value` would throw, but passing the nullable would let `getSyncInfo` fall back to the config "IMEI" key. In practice the preceding `HasValue` check assigns it, but I still want purely mechanical edits. So I keep `.Value` and `GetValueOrDefault()` exactly where they are and drop only the outer constructor calls.

For edge cases, `long.Parse` and `int` parsing still throw `FormatException` at the same points. The comment says a bad `serialNum` reaches `SyncError` without updating `_deviceVersionInfo`, and that stays true because the parse happens before any of those assignments. Overload resolution should be checked too. If `GetFirmwareByIMEI` or `MarkFirmwareUpdated` has an overload that takes non-nullable `int`, passing plain ints could now bind to it instead. That still needs a look in the rest of the project before I'm sure the calls resolve to the same methods. The same goes for `getSyncInfo` and `GetProductType`, though both are probably single-overload.

No other files need to change. The edits are confined to expressions, and the types of fields, properties and method parameters stay the same, so the compiled behaviour should be identical. I'll also confirm that `DeviceVersionInfo.HardwareMinor` and the `AppReportModel` firmware properties are really `int?`. If they were plain `int`, the old code wouldn't have compiled, so they almost certainly are.

A test should pin down that nothing moves. A numeric `serialNum` sets `_imei` to the parsed value, and a non-numeric one still ends in the sync error path. The IMEI-check method still returns true for OneX with an incoming IMEI, false in the fallback branches and null when it raises NeedIMEI. The firmware query still receives the parsed major, minor and revision, and the app report still carries the three firmware numbers.